The bank-deposit list in the cash report closure screen decides which accounts to show by casting each account's permission level to an int and comparing it with a bare 100. That hides the intent and breaks silently if the level values change. The filter should express the allowed permission levels by name.

When the closure view model builds depositsList, it wraps each bank account in an AccountViewModel and keeps only those whose PermissionLevel, cast to int, is at most 100. Each survivor then becomes a BankDepositViewModel. The 100 is a magic number. It probably matches the write-only level of the account permission enum, but a reader can't tell, and reordering or renumbering the enum would quietly change which accounts can receive deposits.

I'll compare against AccountPermissionLevel.WriteOnly directly, which means importing Velvelio.App.Services, where that type probably lives. The comparison stays "less than or equal", so the result is unchanged only if WriteOnly is really 100. I need to check that value, and check that lower values are the more permissive or less restrictive ones this filter expects. A test should give accounts at, just below, and just above WriteOnly and assert which ones appear in depositsList.